The MRP net-requirements step takes its low-level codes from the article master (ARTICO, and ARTFASI for articles managed by phase). Those values may not match the codes computed for the current run, so secondary requirements can land in the wrong band and some levels can be skipped. The availability that is ordered or kept for a job is also read by the item's own job. Articles not managed by job then never see stock earmarked for the order's job. Bands and processed levels should follow the run's codes, and order/assignment availability should follow the order's job.

At the moment, CreaNetFabSecLowLevelCode8_3 copies ZZFABPRI into ZZFABSEC. It sets the band (ttn_fascialiv) from ARTICO.ar_llcode, or from ARTFASI.af_llcode when ar_gesfasi is 'S'. It joins ARTFASI on COALESCE(ttp_faseterz, 0). CreaNetFabSecLowLevelCode8_5 builds the list of levels to loop over from the union of ar_llcode and af_llcode, the bands already in ZZFABSEC, and 9999. Both read master-data columns, and those columns do not necessarily hold what the current run computed. The run keeps its own codes in ZZLLC (codditt, zln_codart, zln_fase, zln_llcode). The test helpers write exactly that: an ARTICO row with no ar_llcode, plus a ZZLLC row at phase 0.

The fix is to make ZZLLC the single source in both places. In 8_3 I join ZZLLC on the article. The phase is COALESCE(ttp_faseterz, 0) only for articles with ar_gesfasi = 'S', and 0 otherwise. That keeps the old rule that only phase-managed articles get a per-phase code. The band becomes COALESCE(zln_llcode, 0). In 8_5 the first branch of the union reads zln_llcode from ZZLLC for the company. The ZZFABSEC branch and the 9999 sentinel stay as they are. I could keep the ARTICO/ARTFASI fallback alongside ZZLLC, but mixing two sources is what produces inconsistent bands.

There is one edge case. Before, a phase article with no ARTFASI row for its phase still fell back to ar_llcode. Now an article or phase missing from ZZLLC gets band 0. I need to check that the step filling ZZLLC probably writes a row for every article and every managed phase. Otherwise such requirements would be netted at the top level.

The second problem is job availability. LeggiSommaDispSca always filters on COALESCE(ttd_commeca, 0). LeggiEsistenza8OrdImp and LeggiEsistenza8OrdImpAssegna concern what was ordered or kept for a job. For an article that is not managed by job, ttd_commeca is probably 0 while ttd_commecaord carries the order's job, so that quantity is invisible when asked by job. I give LeggiSommaDispSca the column to compare as a parameter. LeggiEsistenza8 passes ttd_commeca and keeps its current behaviour. LeggiEsistenza8OrdImp passes ttd_commecaord. The column name is spliced into the SQL text, but it is a private helper and only ever receives those two fixed names. I prefer this to a second near-identical query. LeggiEsistenza8OrdImpAssegna has its own query, so I switch its filter to ttd_commecaord directly. It then assigns against the same movements that LeggiEsistenza8OrdImp sums. If the sum and the assignment disagree, the assignment could fall short of the quantity just reported available.

The doc comments change along with this. 8_3 and 8_5 now name ZZLLC. LeggiSommaDispSca explains both job columns, and LeggiEsistenza8OrdImpAssegna says it works on the order's job. I should also probably look at any other callers or overrides of these Overridable functions. Derived classes may still assume the old ttd_commeca semantics.

Tests should pin down several points. First, an article whose ZZLLC code differs from its ar_llcode, or whose ar_llcode is null, gets its secondary requirement in the ZZLLC band. Second, the level list from 8_5 contains the ZZLLC codes and 9999, and it is ascending. Third, a phase-managed article picks up the code of its phase. Fourth, for a movement with ttd_commeca 0 and ttd_commecaord set, LeggiEsistenza8OrdImp and LeggiEsistenza8OrdImpAssegna see it under the order's job. LeggiEsistenza8 must still not see it under that job.